Moving the log into the history, producing the XML file and the printout, needs to cope with entries that fall in different years. The current test only uses entries from a single day, so behaviour across a year change is never exercised. Archiving and printing must keep every entry regardless of its year.

The test IlLogPassaAlloStoricoAFileXmlEInStampa seeds the LOG table with three rows, a LOGON_C, a CMD and an ALLARME, all dated 2024-05-01 a few minutes apart. It then installs SmartLook_Log.rpt and logostampe.bmp and checks that the log reaches the history, the XML file and the print. Because every row shares one date, any grouping or filtering by year or period in the archiving path behaves the same as a plain copy. So a fault that drops or misfiles entries across a year boundary would never show up here. The production fix probably lives elsewhere, but this test has to reach that case.

I would rather change the existing seed data than write a separate test, because it already drives the whole chain through to print. I will date the first row 2023-12-31 and the second 2024-01-01, and leave the third on 2024-05-01. That gives one entry before the turn of the year and two after it, including one on the very first day. The assertions should confirm that all three identifiers reach the history and the XML output, with none lost at the boundary. Whether the existing assertions also need to check per-year grouping still needs a look.